GetNearestSkillStart in SkillManager always returns the time it was given, and so does the matching lookup for the nearest skill end. Callers need the earliest continuous-skill use (or end) strictly after a given time, or that time back when there is none. Without it, timeline stepping is broken.

Both lookups set nearestTime to startTime and then keep a candidate only if it is greater than startTime and also less than nearestTime. A value cannot be both above startTime and below it, so nothing ever replaces nearestTime. The doc comment on GetNearestSkillStart already says it always returns startTime. The same holds for the end-time loop over GetLastSkillEndTime.

I am keeping startTime as the "none found" sentinel. I add one rule: if nearestTime still equals startTime, the first candidate after startTime wins. After that, the usual less-than test picks the minimum. Starting from DateTime.MaxValue would also work, but then I would need a separate check to return startTime when nothing is found. I am also rewriting the doc comment to match the new behavior.

Tests should cover several skills with use and end times both after and before startTime, and check that the earliest later one comes back. They should also cover a list with none later, a time equal to startTime (which must be excluded), and an empty list. Callers that counted on the old result probably need a look.